When saving a document fails, for example because the chosen folder does not exist or a folder stands where the file should be, the program says nothing. The document looks saved even though it is not. Saving again also opens an empty file name instead of the file already saved. Users should see a message when a save fails, the document should stay marked as changed, and the save dialog should offer the current file name. The test helpers need to be able to drive and check these flows.

The test helper `AnswerFile` only types a path into the file dialog's name box and clicks its open/save button. Its timer answers the first modal form it finds in `Application.OpenForms`. That is not enough for the new flows. Saving again now offers the saved name, so a test wants to confirm that name without typing one, which means a null path should leave the box alone. Confirming can also raise a second modal over the file dialog: the overwrite prompt, or the "could not be saved" box that the save code now shows with the title "Save". So `AnswerFile` takes an optional `DialogResult` and, when one is given, queues `Answer` for the next dialog before clicking.

Queuing that follow-up answer from inside the first callback only works if the timer targets the right form. Answering the first modal found could hand the button to the file dialog again rather than the message box stacked on it. I'll walk every open form and keep the last modal one, taking it as the newest, probably the one on top. Tests also need to check that the failure box really appeared. I'll record the answered dialog's title in a public static `Answered`, cleared whenever a new answer is queued, so null means the answer is still waiting.

One edge case: `OnNextDialog` stops any earlier pending timer. The chained `Answer` call replaces the file-dialog timer only after that timer has already stopped itself, so nothing is lost. Tests should cover a failing Save As into a missing folder with `Answered` equal to "Save" and `TextChangedFlag` still set. They should also cover a re-save that accepts the offered name with OK on the overwrite prompt.